The PastSanae boss fight, including the phase where she summons SanaeClone helpers, has no end-to-end coverage. Her wind attack is also not tracked the way her other attacks are, so it can probably keep running after she moves on to a new phase or is defeated. I want a test that plays the whole fight: intro, dialogue, every spell phase with the right health bar and the right projectiles, the clones dropping bombs, and the defeat sequence that finishes the quest. The wind attack should end cleanly, and the test should fail on any logged exception and show what it was.

The current helpers cause trouble for a fight like this. Talk clicks while a Dialogue object exists. If the dialogue has not spawned yet when Talk is called, the loop exits at once and the test moves on with a conversation still pending. PastSanae's intro and defeat dialogues appear some time after their trigger, so Talk should first step the engine until a Dialogue shows up, capped at 600 frames, and only then click through it. NoExceptions uses Assert.DoesNotContain, which fails without telling me which exception was logged. I'd rather join every matching log line and assert the joined string is empty, passing it as the message, so a failure shows the actual stack trace.

In PastSanae, the branch that fires when counter2 > 0 and canStar calls StartCoroutine(Wind()) and throws the handle away. The other attacks are probably assigned to the attack field, so a phase change or defeat can stop whichever one is running. Wind escapes that, so it likely keeps spawning wind star bullets after the boss has moved on, and that may be where exceptions come from late in the fight. Storing the handle in attack fixes it without adding any new stopping logic. I still need to check that every place that stops attack handles a null or finished coroutine.

The scene has to look like the Moriya levels for the numbers to make sense. The bosses set camera bounds relative to a level root at x -1935, and Kanako reads the player's localPosition. So a Shift helper should create that root and reparent the player and camera handler under it without keeping world position. Several of Sanae's prefabs put their sprite on a named child: leaves, flood, wind stars and line bullets. That child is what receives OnBecameInvisible, so a PC helper should build prefabs that way, or cleanup behaves differently from the game. The SanaeClone prefab needs a Velocity, a sprite child with an Animator, and the shared sanaebomb prefab.

I'm driving phases by setting health to 1 and landing one hit. That is far more reliable than simulating real damage. After each hit I check startingHealth against the expected bar: 10 for the first four transitions and 25 for the fifth. Then I wait up to 900 frames for that phase's signature object: Flood, StarbulletSpin, SanaeClone, Linebullet, StarbulletWind. Name prefixes work because Count matches by StartsWith. That also means StarbulletSpin and StarbulletWind contain "Starbullet", so the early check for the opening star attack counts any star variant, which is acceptable. In the clone phase I also wait for a SanaeBomb, since the clones' bombing is the behaviour most likely to break.

Before the fight, the test checks a few things. The intro cutscene object should be destroyed within two frames of the player standing near her. Leaves should appear before the dialogue. After the dialogue, the wall collider should be on and the "sanae" clip should be playing on the persistent AudioSource.

The final hit should lead to a second dialogue. After about 240 frames, quest 20's "one" flag should be 1, wall1's collider should be off, and her sprite renderer should be disabled. NoExceptions runs last, so a Wind coroutine that outlives the fight and throws would show up here with its message.